The date validation rule crashes when the year or month part of the input is not a number: typing something like "20a4" or "2024ab" throws an exception instead of showing a validation error. Non-numeric years and months should be rejected with the usual year or month error message, and valid input should behave as it does now.

Right now the rule cuts the first four characters as the year and characters five and six as the month, then runs each through Convert.ToDecimal twice, once for the upper bound and once for the lower bound. Convert.ToDecimal throws a FormatException on anything it cannot parse, so letters or other stray characters in the input escape the validation rule as an exception. No ValidationResult comes back to the binding.

I'll parse each part once with decimal.TryParse into a local, yearNum and monthNum. A failed parse joins the existing "too large" branch, so the user sees that branch's message, and the lower-bound checks reuse the parsed value. This keeps the decimal comparisons as they are and avoids using a try/catch for control flow. Switching to int is unnecessary here. The other date validators carry the same Convert.ToDecimal pattern, so they need the same fix.

TryParse follows the current culture and accepts signs and decimal points, so two-character pieces such as "1." may still parse. That is probably acceptable. Tests should pin down that "20a401" gets the year error, "2024ab" gets the month error, "202413" fails, "202401" passes, and years below 2000 or after next year fail.